The ActiveX wrapper's generated event sink and property accessors are full of redundant casts, such as casting the wrapper to object before raising events and casting COM property values to types they already have. The casts add noise and compiler/analyzer warnings. They should go, with behaviour unchanged.

The event sink methods destroyed, customContextMenuRequested, Accepted and Rejected each build their event args and call the matching Raise method on parent. They pass parent cast to object as the sender. The cast does nothing: a reference to the wrapper converts implicitly to object, so the Raise methods see the same sender either way. The comment about passing the wrapper control as sender, so form handlers see their own control, still holds once the cast is gone.

The same cleanup belongs in the wrapper class's property getters. modal, Ctlenabled, normalGeometry, x, y, Ctlwidth, Ctlheight and the others return ocx values cast to bool, int or QRect, which are probably already the declared types on the interop interface. Dropping the casts is purely cosmetic. The compiler would reject it if any type had no implicit conversion to the declared type, so a clean build is the main check. A simple test that raises Accepted and asserts the handler's sender is the wrapper instance pins the sender semantics.